The `toNewHiddenRegion` method builds and returns a `NewHiddenRegion`, but its local variable is named `hiddenWindow`. That name suggests a window rather than a hidden text region, and it misleads anyone reading the method. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same. This belongs with the other naming clean-ups going through the codebase.

Right now `toNewHiddenRegion` creates a `NewHiddenRegion` in a local called `hiddenWindow`. It copies `dwBehavior`, `dwClient` (cast to `System.IntPtr`), `dwState`, `iType` and `pszBanner` onto it. It also fills `tsHiddenText` with the start and end line and index, then returns the object. Nothing about a window is involved, so the name is simply wrong. It probably dates from some earlier idea of what the type was. I'm renaming the local to `hiddenRegion`, which mirrors the type and the method name. I prefer that to something looser like `region` or `result`, because it matches how the neighbouring clean-ups name things after their types, for example `connectionStringBuilder` and `registryHelper`.

The variable is local, so nothing outside the method refers to it. No callers need to change, and no public signature moves. Every assignment keeps the same source field and the same target member, including the `IntPtr` cast. A test isn't really needed for a pure rename. If one exists, it should check that each field, and each `tsHiddenText` coordinate, lands on the returned struct unchanged.